Sorting goes wrong in two ways. With date, date-only or time-only sort fields, records inside the same day come out in the wrong order. Morning and afternoon times interleave, and minutes weigh less than seconds. With several sort fields, a build can fail outright when the first field is narrower than a later one. Sort keys should order dates by their real time, and any mix of field widths should work. Lookups must format their values the same way the keys were built so they can find records. The sort code must also follow the renamed setup, schema, debug and logging members.

BuildKeys walks every record and builds each key from the sort fields inline. Each value is read by field number and reshaped by its type code. Floating types become a two-decimal number, or "0" when they do not parse. Numeric, SmallInt and Tiny are zero-padded to 20, 10 and 6 digits. Dates go through Format with "yyyy-MM-dd hh:nn:ss:mss". Each segment is then cut or padded to FieldSizes(k) by taking a slice of sTmp_SortDelim, a string of spaces built as Space(FieldSizes.Item(0)).

That pad string causes the width failure. It is only as wide as the first field after the shrink. When a later segment needs more padding than that, Substring(0, fldLen - strKey.Length) goes past the end and throws. The fixed-20 branch has the same problem whenever the first field is narrower than 20. The inner Catch then ends the build. With _debugEnabled off, BuildKeys rethrows; otherwise it logs the error and returns False, and Lookup.IsDirty stays set. The date failure comes from the pattern itself. "hh" is the 12-hour clock, and "nn" is not a .NET specifier, so it is copied as literal text. Minutes only appear later, in "m", after the seconds, and there are no fractional seconds. I will use "yyyy-MM-dd HH:mm:ss:fff" so the text order follows the clock.

I want to move the per-field formatting into one Friend function that takes k and the raw value and returns a segment exactly FieldSizes(k) wide. BuildKeys then just concatenates those segments. The lookup side can call the same function, so a value it searches for is shaped exactly like the stored key: zero-padded numbers, two-decimal floats and the new date text. In that function I pad with Space(n) rather than slicing a shared string, so no width can overrun. I could patch only the date string and enlarge sTmp_SortDelim, but that leaves the lookup side free to format values differently from the keys. sTmp_SortDelim is still used by other code in BuildKeys, so I will also make it as wide as the widest field. The comment has to say why it must stay after the shrink. The temporaries for the formatting move into the new function, and the integer temporary becomes local to each Case.

The rest is following renames. CheckInitialization becomes ValidateAccess. ErrorLogger.LogException becomes Utilities.LogException. Debug.HandleErrors becomes Debug._debugEnabled. The column bound is now CurrentTable._primarySet.Count. The declared type and override arrays are Schema.IndexSet02 and IndexSet07. ss.Item becomes ss.Field, and ListView.SourceIndexes becomes _rowMap. The surrounding files already use _debugEnabled and _primarySet, so these have to match or nothing compiles. The meaning of each check must not change.

Some edge cases need care. Taking the maximum over FieldSizes throws if it is empty, so I still need to check that Sort cannot reach BuildKeys with no fields. CInt still throws on non-numeric or out-of-range text for the integer kinds. That still ends the build through the inner Catch, and moving the code into a helper must not swallow it. A date that does not parse still becomes a segment of spaces only.

Tests should cover several cases. Sort times across noon and within one minute, for example 11:59, 13:00 and 13:00:05, and check the order. Sort on a 5-wide field followed by a 30-wide field holding short values and check it succeeds. Check that every key segment has its exact width, so the row number at strLocSort still reads correctly. Check that a lookup on a numeric or date field finds the record its formatted key belongs to.